The project's source files carry many using directives for namespaces that are no longer referenced, and some that name types rather than namespaces. This clutter confuses readers and can break or slow the build. The files should import only what they actually use, with no change in behaviour.

In this file the header imports Zalnodor.Controls.Dialogs, Zalnodor.Music.Converter.Converters and MusicEditorVxII. As far as I can tell, nothing in the body still refers to them, so they are probably leftovers from features that have since gone. The indentation is also mixed here, with tabs on some lines and spaces on others. I only drop the three stale lines and keep the other imports as they are, so that the cleanup stays reviewable and does not touch formatting.

Across the other files the same sweep applies. Where an import points at a static class such as Win32API or SoundNavigator, it has to become a using static, not be deleted. Removing such a line silently would leave unqualified member calls unresolved. There is no runtime behaviour to test. The real check is that the solution still compiles cleanly with no new unresolved-name errors. Ideally the analyzer for unnecessary usings reports nothing left in these files.